When a player undoes a move while black's winning hop is still animating, the game stays stuck. The board still thinks the game is won or a hop is running, and the restored position cannot be played. Undo during that animation should give back a fully live position with no winner, ready for the next move.

Undo restores the earlier position through Board.load. Today load resets the core via ai.load, clears possibleCourses, sets whomove, and drops the highlight and the selected cell. It does not touch whowin, IsAnimating or IsCounterSelected. So if black's final hop is still animating when undo is pressed, the board keeps the won state and the animating flag from the position being thrown away, and clicks on the restored position are probably ignored. The fix belongs in load, not in the undo handler. load is the single place meant to guarantee that nothing carries over, and its doc comment should list these fields too. I take whowin from ai.whowin, so the value follows the reloaded core rather than being forced to none.

The test sets up a PvP9 board where black is one hop from winning. It moves 4,5, starts the hop, and presses undo. It then checks three things: the position is back to the earlier one, whowin is none, and black can move 4,5 to 4,4 at once.